The device model for HA_11_22_0201_FMP5x sits in a namespace that itself contains a `CoDIA` segment (`ZenbeFen.Components.CoDIA.DeviceModel...`). Inside it, partly qualified names such as `CoDIA.Extension.Frameworks...` and `CoDIA.BasicDataTypes.Ascii` can bind to the project's own `ZenbeFen.Components.CoDIA` instead of the framework's root `CoDIA` namespace. Whether a file compiles then depends on which aliases and usings it happens to have. The diagnostics attribute definitions should name the framework types in a way that always resolves, so the device model builds reliably and no longer depends on the order of name lookup.

The attribute lists for the diagnostics parameters in this file refer to several framework types through partly qualified names. The `Dependency<...>` entries for `SPV_DiagListItem3Union_1` and `SPV_DiagListItem2Union_1` take `CoDIA.Extension.Frameworks.DataObjects.Methods.IDataAccessor` as their type argument. The timestamp parameters for items 1, 4 and 5 build a `Constraint<StringRegexValidationMatchRule, Ascii>`, and both of those types are also written starting from `CoDIA.`. Each name begins with the bare identifier `CoDIA`, and that is where the trouble lies.

The enclosing namespace is `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x`. When the compiler resolves a leading `CoDIA`, it walks outward through the enclosing namespaces. At the `ZenbeFen.Components` level it finds the member namespace `CoDIA` before it ever reaches the global one. `CoDIA.Extension...` is then looked up under `ZenbeFen.Components.CoDIA`, where it probably does not exist, so the build fails or picks up the wrong thing. Some sibling files avoid this with a namespace-level `using CoDIA = global::CoDIA;` alias, and that alias is found at the innermost namespace before the outer member. This file has to work without relying on such an alias.

I could add that alias here as well, but that keeps correctness dependent on a per-file convention that is easy to forget and easy to break. It is also what several sibling files are already being moved away from: their declarations and member types are being spelled with `global::` even where the alias is present. Writing `global::CoDIA...` at each use resolves from the root no matter what aliases, usings or enclosing namespaces are around it. It also matches the fields that are already declared as `global::CoDIA.Extension.Frameworks.EDDDataObjects...` in other parts of `DatasetParameterContainer`. So I will prefix every framework reference in these attribute lists, including the `typeof(...)` argument of the constraint, which has the same problem as the generic arguments.

Nothing about behaviour should move. The dependency classes `SPV_DiagListItem3Union_1_DiagnosisDep` and `SPV_DiagListItem2Union_1_DiagnosisDep` stay as they are. The string arrays naming the `..._Local` and `..._Local_MI` targets stay character for character identical, because those strings are matched by name. The regex `^[\u0020-\u007E \u00A1-\u00FF]{0,14}$`, the `EDDStringSizeAttribute(14)`, the refresh lists and the labels also stay untouched. Unqualified names like `EDDEnumValidationRule` and `EDDEnumValue` already resolve through usings, so I leave them alone.

Other files in the same model need the same treatment. These include the menu item list providers, the image dependency attributes, and the partial `DatasetParameterContainer` base-class declarations. Once those compile, fields such as `SB_MeasurementMode_1`, `STD_LockingState_1` and `SU_Length_1` are likely to be reported as declared in more than one part of the partial class. Those duplicates have to be reduced to a single declaration, or the build still fails. The remaining parts of the model probably deserve a search for any other leading bare `CoDIA.` that is not covered by an alias.

The main check is that the device model compiles cleanly. Beyond that, a test should confirm that the constructed attributes carry the expected types. The dependency's type argument should be the framework `IDataAccessor`. The timestamp constraint should use the framework `StringRegexValidationMatchRule` over `Ascii`. The dependency target names should still match existing fields in the container, so that a refresh of these diagnostics parameters reaches the same parameters as before.